The address book form has fallen behind the rest of the application. It still relies on an older set of helpers for the window icon, the database location and connection prefix, the step counter and the message box. Other forms such as the calendar, recurrences and note list no longer use those helpers, so this form does not fit with them and may not even build. I want it to use the same app icon, the same database folder and provider, and the same error dialog and message texts as the other forms. Loading, saving and search should behave as they do now.

Today the form sets its icon from `EvbeTo.ApriDownLoader()`. It records progress by assigning numbers to `fn` (402–406, 430, 432, 442). It builds the database path as `psAppPath & asmc32.sDB` and opens it with `cnnstr` prepended. When a search term is rejected, it fills `frmMessage.pbMessage` and `frmMessage.lblMessage` from bare `uText` or `ut`. The result label uses bare `ut2`/`ut3`. The other forms have moved to a shared vocabulary. They use `CodePosition` for the step marker, `My.Resources.Icona1` for the icon, `LogPath` as the data folder and `ResStrings` for localized text. This form is the one still speaking the old dialect, and that is the whole cause.

I am renaming in place rather than adding a small shim module that maps the old names onto the new ones. A shim would compile, but it would keep two names for every concept. The next reader would have to chase which one is real. The other forms already call the shared names directly, so I do the same here.

The database is the part I need to be careful with. `CaricaElenco`, `SalvaElenco` and the search handler each build their own path and connection. All three must move together to `LogPath & ImportStz` and `AppProv`, or load and save could hit different files. I still need to confirm that `ImportStz` names the same address book database that `asmc32.sDB` pointed to. I also need to confirm that `AppProv` is a provider prefix ending just where the path is appended, as `cnnstr` did. The error dialog becomes `FrmError`, with its `PictureBox1` and `lblErrorText`, and the texts come from `ResStrings.uText`, `ut`, `ut2` and `ut3`. Those controls need to be reachable from this form and those resource entries need to exist; that is worth checking.

Some things stay as they are. The numeric step values do not change, so anything reading them sees the same positions as before. The split in `CaricaElenco` does not change either: rows 1 to 20 go to `DGW1` and the rest go to `DGW2`, the same split `SalvaElenco` uses when writing back. The search still requires at least two characters and no space, and it reselects the box after the message. The result text still uses `ut3` only when exactly one page matches, and `ut2` for any other count, zero included.

One small fix rides along. The loop over `TabNames` currently writes `For n = 0` with no declaration, so it binds to whatever `n` is already in scope. Elsewhere in the project `n` is probably used for something unrelated (`n.ft(...)` appears in other forms). Writing `For n As Integer` gives the loop its own counter, and `n` stays the tab index used later to select the matching page.

A test should open the form against a database at `LogPath & ImportStz` and check that both grids fill with the 20/rest split. It should save, reload, and confirm the rows round-trip. It should confirm that a one-character term and a term with a space each show `FrmError` with the error icon and the matching `ResStrings` text. It should also check that the search button reads `TestoRicerca`, a space, the match count and `ut3` for exactly one match or `ut2` otherwise.